The element step controller in visuelems (ElementController) publishes its step position on the element base library's holder, Gji, but that holder is never declared. Code that reads or writes it cannot build. The base library's globals need to expose this step position so the controller and its readers compile and work.

In the element base library's partial globals class, ModeValues sits next to the font-equality helper, but nothing holds a step position. visuelems.ElementController reads and writes a field named Gji through these globals, so it refers to a member that does not exist. The new visuelembase.Gji class carries the fields that SyncState and Restore write: gjj for the step index, the flags gjk, dij and ejy, and gjl/gjm for the first and last step. I declare a public Gji field of that type next to ModeValues and keep the name the callers already use. Renaming the member would mean editing every caller, so I leave the name as it is.

The field is only declared here. Whichever code builds the globals still has to create it with the GlobalContext, the same way ModeValues is created. I need to check that constructor. If it never assigns Gji, a controller that runs will dereference a null. A test should build the globals, run a controller's SyncState, and check that gjj and the flags hold the values it wrote.